Several array operations in the template language lose or corrupt data. Union-assigning one array into another (`$a |= $b`) drops elements that have both a new key and a new value. After `removenulls()`, writing back to a removed key does not show up in the array. `toxml()` fails when an array holds an empty sub-array. Whole-array assignment and cloning can leave the copy sharing elements with its source or out of step with itself. All of these should behave as expected: union keeps new data, removed keys can be set again, and empty sub-arrays render as empty XML elements.

The union case under `|=` joins its two tests with XOR: "key is new" and "value not yet present". An element from `arr2` with a fresh key and a fresh value makes both tests true, so it is skipped. That is the most common case. The comment even says "exactly one". The intent is that either condition is enough, so the operator becomes `||` and the comment changes to match. With `{x:1} |= {y:2}`, the result should have count 2 and join to "1,2".

In `removenulls`, elements are taken out of `_elements` only, so `_sortedelements` still maps the key to the removed element object. A later `$a["n"] = 5` probably finds that stale entry and writes into an element that is no longer in the list, so the value never appears. I will remove through `_Remove` so both collections stay in step, rather than patching `_sortedelements` by hand at this one spot. In `toxml`, `sb2.ToString().Substring(1)` strips a leading separator, but for an empty sub-array the builder is empty and `Substring(1)` throws. I guard on `sb2.Length > 0` and emit an empty body.

The `=` assignment copies the element lists, but the new lists still hold the same element objects as `arr2`, so later edits can leak between the two arrays. The sorted list is also copied as it stands, with no check that `arr2` is indexed first. I will reindex `arr2`, start with fresh lists, and re-add each element through `Add(IndexKey, Value)` so the target owns its own elements. Then I reindex. I also point `_value` at the new `_elements`, and do the same in the clone path. I am assuming `_value` is what gets read as the array's value elsewhere, so it has to track the live list. I should check how `_value` is used before relying on that.

The tests should pin down three cases: a union with a new key and a new value (expecting "2:1,2"), removenulls followed by re-setting the removed key (expecting "1,5"), and toxml of an empty sub-array (expecting `<t>\n<s></s>\n</t>\n`).